The way OLE DB types are referred to is inconsistent across the add-in. The view-schedules form spells out System.Data.OleDb.OleDbConnection, OleDbCommand and OleDbDataAdapter in full each time. Other files use a partial OleDb. prefix or the plain type name. This makes the data-access code noisy and harder to scan and compare between forms. I want every file to refer to these types by their short names, with no change in behaviour.

Frm_TC_ViewSchedules touches the database in three places: loading scheduler rows where SchedulerType is '2', deleting a row by SL_NO, and setting Status for a task. Each place opens an OleDbConnection on db_name inside a Using block and uses an adapter or command, and each one names the type through the full System.Data.OleDb path. The logic is fine. Only the spelling is verbose, and the rest of the project is mixed: some files use the bare name, others use OleDb.OleDbCommand or OleDb.OleDbSchemaGuid, and others spell out the full System.Data.OleDb path too. I will use the bare names OleDbConnection, OleDbCommand and OleDbDataAdapter, and keep the Using blocks, SQL text, parameters and call order exactly as they are.

The other option the code suggests is the partial OleDb. prefix. I prefer the bare name because it is the shortest and already appears in files that import System.Data.OleDb. The GlobalVariable1 file with LoadForm also has that import. Bare names only compile if the namespace is in scope. So I need to confirm that this form, and the FillDataset file that only shows Imports System.Management, get it either from a file-level Imports or from a project-wide import. If not, I add the import. I also need to check that no other type named OleDbCommand or similar is in scope that could make a bare name ambiguous. No new tests are needed, since behaviour is unchanged. A clean build, plus opening the schedule list and toggling or deleting a task, is enough to confirm it.